The trust texts no longer build. The shared enums they switch on now use new member names: the trust status, the trust request status, the user flags and the trust scope. Every message about trust should still come out word for word as before: trust given for a device or an account, a decline at the PC, trust turned off, nobody signed in, a changed Windows account, a full PC, and the closed-connection and removed-key counts. Users must see no difference. The wording is translated through Tr, so any change to a sentence would also break the existing translations.

This helper turns trust results into sentences. Outcome switches on TrustRequestStatus and, for the trusted case, picks one of three sentences by TrustScope. The list text adds an administrator warning when the user flags say so. The problem text looks at a TrustStatus and at the flags for trust being enabled. The change-result text reports closed connections and removed keys when the status is Ok. Failure maps each remaining status to a fixed sentence and otherwise falls back to KnownText. All of it refers to members that the shared enums no longer have: Trusted, Declined, Administrators, TrustEnabled, Ok, Unavailable, NoAccount, NoUser and UserGone.

The cause is a renaming across the shared types, not anything in this file. The controllers that use the same enums are being moved to Done, Device, Given and Refused in the same sweep, so this file has to follow. Ok becomes Done, Unavailable becomes Off, NoAccount becomes NotFound, NoUser becomes NobodySignedIn, and UserGone becomes UserChanged. On the flags, Administrators becomes Administrator and TrustEnabled becomes TrustOn. On the request status, Trusted becomes Given. TrustStatus.Failed and TrustStatus.Full keep their names. TrustScope.Device is already what this file uses for the device sentence, so the scope checks in Outcome stay as they are.

I could add aliases on the enums or a mapping layer, but that keeps two vocabularies for the same values. It would also hide the rename from the other callers that are being updated anyway. A plain rename at each use keeps every branch and every sentence exactly as it is. That matters because the strings are translation keys: changing a word here would orphan the existing translations.

The decline arm in Outcome needs care. Today Declined and Refused are separate arms with separate texts. The fixed sentence "The person at the PC declined." is for a decision at the PC. The host's own wording, prefixed "The session was refused: ", is for a refused session. Before I rename the Declined arm I need to check what the request status enum now calls a decline. If it no longer has a member of its own, I must make sure both texts can still be reached. The request controller treats the two statuses together for its refusal observation, so it needs the same look.

The rest is mechanical, but the conditions must not move. The problem text still returns early for any status other than the success value. A Failed status with empty text gets the fixed "cannot be read" sentence, and anything else goes through Failure. For a good list, trust switched off and nobody signed in each give one sentence, joined by a line end only when both apply. I will keep the Failure calls with empty text for those two cases, now naming Off and NobodySignedIn. The change result still prints the counts only on success.

A test should pin each TrustStatus to its sentence through Failure. It should check Outcome for a given trust under each of the three scope sentences, and that the decline and refused-session texts each still appear for their own status. It should cover the problem text with trust off and nobody signed in together, each alone, and with neither, which gives an empty string. It should check that the administrator warning appears only with the Administrator flag, and that the change result formats "Done. Connections closed: {0}. Keys removed: {1}." with the right numbers.